Keys 1 and 2 select the wrong soldiers. Key 1 gives slot 1 (the machine gunner), and key 2 gives slot 2. So the first soldier, slot 0, which is the rifleman, cannot be picked from the keyboard at all. Keys 1 and 2 should select slots 0 and 1, the same first two soldiers the on-screen buttons number.

MouseController maps Alpha1 to InstantiateUnit(1) and Alpha2 to InstantiateUnit(2), and a comment there defends this as deliberate. That skips slot 0 and does not match how soldiersButtons indexes the units. The fix is in MouseController: keys 1 and 2 call InstantiateUnit(0) and InstantiateUnit(1), and its comment says so. I am keeping the hotkeys, not dropping them in favour of buttons only, because players expect number keys to select the first soldiers.

This script drives placement by slot and carries the same off-by-one assumption. It presses Alpha1 for slot 1, Alpha2 for slot 2, and invokes the button for every other slot. That includes slot 0, which therefore only ever goes through its button. With the new mapping, slot 0 uses Alpha1, slot 1 uses Alpha2, and the rest, now including slot 2, use buttons. Its comment needs the same correction. The placement test should check that key 1 gives "M1", then after a click that key 2 gives the "MG" machine gunner.